The config round-trip tests cover output parameters such as the DVB-T2 settings, but nothing checks that per-table assembly instructions survive a save and reload of the remux configuration. A user who sets up an EIT actual table built from scratch with events and descriptors, or a custom TDT with its own cycle properties, has no guarantee that the same instructions, custom-table flags and cycle settings come back after the config is saved and loaded. Add a regression test so that any drift in how these are written or read is caught.

The existing tests in ConfigTests build a configuration, push it through SaveAndLoad, and check that values come back the same. The last one does this for DVB-T2 output parameters read through GetTsOutPars. What no test covers is the table section of a TsOutConfigType: m_TableAsmAndGenInstr, m_CustomTable, m_TableCycleProps and m_TableDescrSorting, each an array indexed by table id. These hold the most deeply nested data in the config, so a writer that skips a field or a reader that reads one with the wrong width would go unnoticed.

I want one test that fills in a realistic mix. Table 0x4E gets an EitActualTableAsmInstrType with a single EitActualSubTableFromScratchType for service 9, holding one EventDescriptionType. That event has an id, a type, a start time, a duration, a running status, a flag, and one NewDescriptorType (tag 0x4D, bytes 1 and 2). Table 0x70 gets a TdtFromScratchType, is marked custom, and gets a TableCyclePropertiesType with priority High, version 3 and minimum version time 10. Together these reach polymorphic instruction types, nested ValueType arrays, descriptor byte payloads, booleans and cycle properties, all in one round trip.

The arrays need 256 slots so every possible table id has a place, and the descriptor sorting array has to exist even when it is empty, because the writer probably walks it. I build the config with CreateNewRemuxConfigData and SetConfig, giving a single logical TS 100 on an ASI output port and no inputs, then call SaveAndLoad, which already exists. TableAssembler has to be imported for the instruction types.

The checks read everything back through the public getters rather than by comparing whole objects, since these are structs and classes that probably do not implement value equality. For the EIT I check the default-subtable setting, the max segment count of 8, the event id, the event type, the 40-bit start time and the running status, and I check the descriptor bytes with a separate byte-array Equal. For TDT I check the custom flag, the instruction's type, and the cycle priority, version number and minimum version time. Folding related scalars into object arrays keeps each assertion readable, though it reports only the first mismatch.

Two edge cases deserve explicit asserts. Table 0x4E has an instruction but is not marked custom, so IsCustomTable must return false for it; a reader that assumed "has instruction means custom" would fail here. Table 0x42 has no instruction at all, so GetTsTableAsmAndGeneration must return null, which shows that empty slots stay empty and do not come back as default objects. The start time 0xEA1E120000 needs more than 32 bits, so it also catches a truncating reader.

The boxed types matter in the comparisons: the expected literals must match the field types exactly (int for segments and event id, long for time), or Assert.Equal on object arrays fails on boxing even when the values agree. I will confirm the field types when writing the assertions. Duration, flag and cycle rates are set but not asserted; they still travel through the serializer, so a crash there would still fail the test.